The interop wrappers for PlayFab model classes cast `this` to `Il2CppObjectBase` before passing it to `Il2CppObjectBaseToPtrNotNull`, sometimes by way of `object`. The casts are redundant noise that hurts readability and consistency. The calls should pass `this` directly and behave exactly as before.

In this constructor, the native parameterless constructor is invoked through `il2cpp_runtime_invoke`. The object pointer comes from `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. The class derives from an interop base type, so it probably already converts implicitly to `Il2CppObjectBase`. That makes the cast an upcast that changes nothing at runtime. Where it appears as `(Il2CppObjectBase)(object)this`, the detour through `object` adds a second redundant step. I am dropping the cast and passing `this` directly. I am not adding a helper, because that would spread a new pattern across many files for a one-token cleanup.

The same form appears in many sibling wrappers: constructors, and the `DataVersion` field getter and setter of `UpdateUserDataResult`. Those get the same edit so the style stays uniform. The null argument array, the out exception and `RaiseExceptionIfNecessary` all stay as they are. The thing to check is that every edited type still compiles, meaning each one really derives from `Il2CppObjectBase`. A test that builds each wrapper and reads or writes a field should give identical results.